Taking the Giant powerup leaves the penguin black for good. Its tint is never taken off when the powerup finishes or is destroyed early, and the scene's penguin material now starts out white. Picking up a second Giant while one is running makes things worse: the penguin comes back giant-sized with the giant model, and another looping audio source piles up that is never cleaned up. After the powerup ends, and after any restart, the penguin should look, sound and be sized exactly as it was before the first pickup.

On start, GiantPowerup saves the blob shadow scale, the transform's localScale and the active PenguinDescription, then swaps in description 70100 and scales the player up. It also sets the shared car material to black and adds a looping AudioSource. Finish calls RestorePenguin, but then sets the material to Color.black again, and OnDestroy does the same, so the tint never comes off. The scene now builds the penguin material white, so both places should put it back to white.

The restart problem is about ordering. If the powerup is taken again while running, the save step runs a second time and records the already-giant scale, shadow and description as the "defaults". RestorePenguin would then restore the giant state. I'll save only when defaultPenguinDescription is still null, so the first saved values win. I still need to check that something clears defaultPenguinDescription once the powerup ends; otherwise a later, separate pickup would reuse stale values. For audio, each restart currently adds a new AudioSource and overwrites the field, which leaks the earlier one. I'll call DestroyAudioSource before adding a new one. I need to confirm that helper removes the component and nulls the field. Unlike the FishMagnet change, which reuses its existing source, destroying and re-adding here keeps the start path uniform.

Tests should take 10007 a second time while the giant is active, then run it to the end. They should assert description 70000, shadow scale 1, y-scale 1, a white material and no AudioSource left on the player. The test for destroying during the tint fade should now expect white.